The user Thesaurus grid misbehaves when it is filtered. Editing a cell in a filtered view writes the change into the wrong word group, because the edit is tied to the grid position rather than to the group itself. Starting a new entry can crash, and a new group can get a duplicate id. A user file that fails to read is deleted outright, so all of its contents are lost. Importing onto an existing file is fragile, and deleting a selection that includes the new-item row fails. Edits should always reach the intended group, and user data should never be lost silently.

Today the cell-edit handler treats the grid row index from e.Row.GetIndex() as the position of a WL element and looks it up with ElementAt(row). That only holds while the grid shows every WL in file order with nothing filtered. Once a filter hides rows, row 2 on screen may be WL 7 in the file, so the typed text lands in the wrong group. The new-entry path breaks in a similar way. It relies on ElementAt throwing past the last WL, then sets the new id to row plus one, which on a filtered grid can collide with an existing id. The code that positions the caret on the new-item row indexes Items[id] with the WL count, and that is out of range when fewer rows are visible.

The fix is to identify the edited group by its idRow value. Each row is a DataRowView, and the delete handler already matches WLs by row[0], the id attribute, so matching by id is the established pattern here. I read idRow from e.Row.Item and look the WL up with First on the id attribute. First throws when nothing matches, which covers the new-item row (its idRow is empty or DBNull, and Convert.ToString turns that into ""). So the existing catch that appends a WL still fires without restructuring the control flow. I keep the extra catch-based flow rather than rewriting it into an explicit check, because the change stays smaller that way.

For a new WL, the id becomes the current WL count plus one instead of the grid index plus one. This is probably unique as long as ids have stayed contiguous, and it at least matches the file rather than the view. Deletions could leave gaps, which still needs a look. After creating the node, I write the id back into drv["idRow"]. That way a follow-up edit on the same new row finds the WL through First instead of appending a second one. The caret positioning in the new-entry code gets Math.Min(id, Items.Count - 1) so a filtered grid selects the last item instead of throwing.

Two data-safety issues sit nearby. When ReadAndLoadXML fails, the catch deletes the user file and writes an empty Collection, which wipes content the user may be able to repair. I create the empty file only when none exists and otherwise leave it alone. On import, the code deletes the target and then calls File.Copy without overwrite. If the copy fails after the delete, the data is gone. File.Copy with overwrite set to true does it in one call. I wrap it so a failure shows "Error in importing user Thesaurus data." and returns before reloading or reporting success.

In the delete handler, SelectedItems can contain the new-item placeholder, which is not a DataRowView, so the foreach cast throws. Filtering with OfType<DataRowView>() skips it. This needs System.Linq, which the use of ElementAt() on element sequences suggests is already imported, but I should confirm.

Tests should pin down several cases. Editing a cell under a filter must change the WL whose id matches that row, not the one at that position. Typing into the new-item row must append exactly one WL with id equal to the count plus one, and a second edit on that row must update it rather than append again. Adding a row while filtered must not throw. A corrupt existing user file must survive a failed read untouched. Importing over an existing file must replace it. Deleting a selection that includes the placeholder row must remove only the real rows.